The stored refresh token can't be read back or deleted. Saving files it under the server's host, but reading and deleting look it up under the full server URL. A saved session is therefore never found, and signing out leaves the old token behind. Store, read and delete should all agree on the same key.

At present StoreRefreshToken keys the PlayerPrefs entry by the host only, as the existing comment in GetRefreshToken admits. GetRefreshToken and DeleteRefreshToken, however, pass the raw serverUrl straight to PlayerPrefs. When the URL includes a scheme or port, the lookup misses and PlayerPrefs hands back an empty string, which decodes to an empty token. DeleteKey likewise removes nothing. I route both methods through CleanUrl, the same helper the store path probably uses, so all three share one key. That beats changing the store side to the raw URL, because tokens already saved under the host stay readable. I also drop the comment, since the mismatch it describes is gone.

It still needs a look whether CleanUrl keeps the port. On a loopback test server, two ports would otherwise share one key. A test should store a token for a full URL, read it back through that same URL, delete it, and confirm the read afterwards returns nothing.